There is no common way to find which key in a dictionary holds a given value. Callers that have a value, such as a label's text or a server code, and need its key must each loop through the table themselves. A shared helper should return the key and report whether any entry matched.

The static Extension class currently holds the conversions the code applies to texts and times: number texts, hash keys for the web server, and OLE automation dates through ToDateTime. Nothing in it looks up a key from a value, so each caller needing one probably writes its own loop over a Dictionary. I am adding a generic extension on Dictionary<TKey, TValue> in the Try pattern. It returns a bool and passes the key out, which matches TryGetValue and lets callers tell "not found" apart from a default key. I considered throwing when nothing matches, or returning the key directly, but both make the missing case awkward for callers. Values are compared with EqualityComparer<TValue>.Default so that nulls and value types work without boxing surprises. The class needs a System.Collections.Generic using, and its summary should mention the reverse lookup.

Values in a dictionary need not be unique, so I document that the first entry found wins. That order is the dictionary's enumeration order, which tests should not depend on. If nothing matches, the method returns false and the key is default(TKey). The call sites that use this are in other files, so each hand-written loop I replace still needs a look. Tests should cover a match, a miss that leaves the key at its default, a null value, and an empty dictionary.